In the control's mouse-down and mouse-up handling, the control-button hit point is offset using a temporary copy of Location for X but reads Location directly for Y. That inconsistency is confusing. Tidy it so both coordinates come from the same source, with behaviour unchanged.

In both the button-down path and the mouse-up path that releases m_controlButtonPressed, the handler reads the point with Win32.GetPoint(m.LParam). It then copies Location into a local named offset and calls point.Offset(-offset.X, -Location.Y). The local is used only for X, so a reader has to check whether the two reads of Location could differ. They cannot: Location is read twice in a row with nothing in between that moves the control. The variable adds noise without adding safety.

I could keep the local and use offset.Y, or drop it and read Location.X and Location.Y directly. Dropping it is the smaller edit, and it matches the cleanup happening alongside, which removes single-use temporaries. The point passed to the button hit test and to MouseUp should be the same as before. A test would press and release a control button at a known client position and check that the same button receives the press and the release.